The RecordFormatter class keeps its unit provider and its collection of field values in private fields named `tp` and `fc`. These two-letter names say nothing about what they hold, so anyone reading the class has to trace the accessors to find out. The fields should have descriptive names that match what they are for. Behaviour must stay exactly the same.

RecordFormatter holds a ValueFormatter in `tp` and a ResultCollection in `fc`. GetUnitProvider creates `tp` lazily by cloning GeometryFactory.GetFormatter(), and SetUnitProvider overwrites it. GetFields creates `fc` lazily, and ResetFields sets it back to null so the next call gets a fresh collection. The names are opaque. The public accessors already describe the roles: the formatter is the "unit provider", and the collection is the per-report field values (the doc comment says it serves queries for coordinates in the print report). So I'm renaming the fields to `unitProvider` and `fieldValues`. I'm only renaming the backing fields, not the methods, so callers are untouched and the lazy-init and reset semantics stay the same.

The class is partial, so other parts of RecordFormatter may reference `tp` or `fc` directly. I still need to search the whole project and rename those uses too, or the build will break. That includes any uses inside the string-lookup or descriptor code further down. Nothing about behaviour changes, so a successful compile is the main check. An existing test, or a quick new one, should still show three things. GetUnitProvider returns the same instance on repeated calls until SetUnitProvider replaces it. GetFields returns the same collection until ResetFields is called. After ResetFields, GetFields returns a new collection.